In the PvP mode tie-result test, the check that the local player's row shows a score of "0" is written in a roundabout way. It should read as a plain lookup of the single matching row, keeping the same strictness.

The assertion takes the tie screen's `_PlayerInfo` rows, filters them with `Where` for the row whose `_PlayerBase[0].color` matches `tie._LocalPlayerIndicator`, and passes the result to xUnit's `Assert.Single` before reading `_Score.text`. It works, but the same statement already uses two different assertion styles, and the filter-then-assert reads clumsily next to the other LINQ-based checks around it. Calling LINQ's `Single` with the predicate expresses "exactly one local row, and its score is 0" directly.

The trade-off is the failure message. `Assert.Single` reports a clear assertion failure when there is no match or more than one. `Single` instead throws an `InvalidOperationException`, which still fails the test, just with a less specific message. The condition being enforced stays the same. Nothing else in the test changes. The tie ranks, the new-match flow and the coin check are untouched, so no other code needs updating.